The NTFS compression and EFS protection commands only preview which selected items would be refused; they never actually change anything. On other systems these commands, along with EFS key backup, just say "Windows only" instead of giving the platform's own reason. EFS key backup also needs a real command. Storage changes should go through a proper review, approval and job on every system, and any refusal should be the platform's own explanation. Separately, the verification results dialog should be able to open the failing files as a result list in a new tab, so users can act on them.

Today the Windows branch wires "file.storageAttributes" and "file.efsProtection" to ReviewStorageSelectionAsync, which only shows which selected items NTFS compression or EFS would refuse. The non-Windows branch loops over createLink, storageAttributes, efsProtection and efsFileBackup and gives each a no-op with the WindowsOnly refusal. That gate at the OS level hides the real reason a change can't happen. Core now has a storage-transforms adapter whose NoStorageTransforms variant gives its own Unavailable message, and the tests check that a review ends in exactly that message.

So I'm moving the three storage commands out of the OS branch and registering them once, with a comment explaining that without qualified transforms they end in the platform's refusal. ChangeStorageAsync(efs) and BackUpEfsKeyAsync do the work, and both keep LocalSelectionRefusal as the availability check. Only createLink stays in the Windows-only loop, because it still goes through the administrator window. Whether ReviewStorageSelectionAsync is still used anywhere else needs a look. If nothing else calls it, it can probably go.

For verification, I'll compare the ShowAsync result with VerificationResultsDialog.ShowFailed and return early for any other result, which keeps today's behaviour. When the result matches, I need the active panel and return quietly if there is none. I get the ResultSetProvider from the registry under ResultScheme and register a new one only if it's missing, so repeated uses share one provider and don't try to register twice. The set gets a fresh GUID id, the title "Failed verification", and job.Title as its source. Each failing path is added as a file ItemRef, the set is completed and adopted, and the panel's active tab becomes a tab opened at ResultSetProvider.LocationOf(set). The failing list is the same one the dialog already receives, covering Failed, Missing and Unreadable outcomes.

Tests should check three things. On a system without qualified transforms, the compress request is refused with the adapter's own message, the EFS request is refused as well, and no job is created. Sources that aren't local Windows originals, or are stream names, are rejected at review. An approved compression runs as a job through the adapter. On the app side, choosing "show failed" should produce a tab that lists exactly the failing paths.